The backup descriptor's key field and its path-building method carry opaque names (`GR`, `A`), so the query-set restore and save code is hard to follow. Those members should get names that say what they mean, with the restore and save behaviour left exactly as it is now.

When restoring, the code builds a `ConnectionInfo` for each file in the folder and keeps only the ones whose `GR` equals the `GR` of the backup being restored. If none load, it throws `OdbcException` with `Strings.UnableToRestoreQuerySet` formatted with that same value. On save, `bak.A(LazyStringTable.BiG(), bak.GR, 0, 0)` builds the path passed to `SerializeToDisk`. From this usage, `GR` acts as the key that ties query set files to a backup, and `A` builds a file path from it. So I am renaming them to `PageNumber` and `BuildFilePath` on `ConnectionInfo`. That is cleaner than adding explanatory comments next to every use.

This is a pure rename, so both members have to change where `ConnectionInfo` declares them and at every caller in other files; those callers still need a search. The comparison, the exception text argument and the path arguments keep their meaning. A test should check that restoring still loads only files whose key matches the backup, and that the saved path is unchanged.